The module service API contains a misspelling: the operation that checks whether a module code exists is named with "Moudle", and parameters of it and of JunkModule are spelled "moudle". Callers, including tests, must reproduce the typo, which is confusing and easy to get wrong. The member should be IsExistModule, taking moduleCode, and JunkModule should take moduleId, consistently across the interface, base class and implementation.

Right now IModuleService declares IsExistMoudle(string moudleCode) and JunkModule(long moudleId). The generated base class implements each one explicitly and forwards to a protected abstract member with the same misspelled names, and the concrete service overrides those. The typo appears in every layer, which is why the tests call service.IsExistMoudle. Renaming a parameter changes nothing for positional callers. Renaming the method breaks every caller, so it has to change together in the interface, the explicit implementation, the abstract declaration, the override and every call site. Otherwise the build fails. I also have to check for any callers that reach the method by name through reflection, proxies or remoting, because the compiler will not catch those.

I could add a correctly spelled method and keep the old one as an obsolete forwarder. But the base-class members carry the Generated attribute, and keeping both would leave two names for one thing, so a straight rename is cleaner. While I'm in the override area I'll also rename the vague local rst in RegistModule to newModuleId. Behaviour must stay identical. The existing test should now call IsExistModule and still show that "r" exists after registration and that "nope" does not.